Candlestick pushes from the Crypto.com WebSocket feed do not come through properly: the push's result does not fill in the instrument name, interval or candles. Candle subscribers need the instrument, the interval and each candle's values, such as close, to be available.

The envelope class types its `result` property as `CryptocomKlineResponse`. Judging by the name, that is probably the whole-response shape rather than the inner result object. A candlestick push's `result` carries `instrument_name`, `subscription`, `channel`, `interval` and a `data` array of candles with `o/h/l/c/v/t`. Whatever `CryptocomKlineResponse` maps, it probably does not line up with those fields, so the instrument, interval and candles likely come out empty. I'll retype `Result` as `CryptocomKlineResultModel`, which should describe that inner shape, and reword the summary to say "candlestick result".

The doc comment already says other result shapes go through `CryptocomResponse<T>`. Moving this envelope onto the generic type would also work, but every handler that consumes this class would need to change. Retyping the one property keeps those call sites compiling as long as the members they read exist on the result model, and I still need to check each of them.

A test should deserialize a real-looking push and pin down three things: the instrument name `BTC_USDT`, the interval `1D`, and that the single candle, read through `IHistoricalCandle`, gives a close of 26955.5 parsed from the string "26955.5".